Several MapBtlFooter methods force callers to pass every argument, even when most call sites use the same value or have nothing to pass. Examples are the SP-skill callback name in setViewMode, the used flag in endUsedSkill, and the blink time in setBlinkChara. These arguments should become optional with sensible defaults so common calls are shorter, and every existing call must still behave the same.

Right now setViewMode already defaults depth to 3 but demands cbSpMethod. endUsedSkill demands fUsed, and setBlinkChara demands a time. Callers that have no SP callback, that are not flagging use, or that want the usual blink length must still spell those values out. I'll give cbSpMethod a default of null, fUsed a default of false and time a default of 0.5f. The parameter order stays the same, so adding C# optional parameters keeps every existing positional call compiling with unchanged meaning. Overloads would also work, but they would add near-duplicate methods for no gain.

Some edge cases need a look. For setViewMode, the method body should tolerate a null cbSpMethod when the SP path fires. It probably sends a message by name, so it needs a null guard or a check that null is already handled. The same pass also touches MapCamera.setTarget and MapSlotTicketManager.connectUseTicket, so the defaults stay consistent. A test should show that calls that leave out the new optional arguments act the same as passing null, false or 0.5f explicitly.